The flight controls script has naming mistakes that make it harder to read and to search. The public calibration method is spelled "Calibarate", and the filtered tilt reading is held in a local called `accelerator` when it is really an acceleration vector. Please fix the method's spelling and use a name for the tilt reading that says what it holds. The tilt steering, elevator and throttle behaviour must stay exactly as it is. Anything outside this class that calls the calibration method by name has to keep working.

In `Controls`, `FixedUpdate` reads `Accelerometer.LowPassFilterAccelerometer()` into a local named `accelerator`. When the player is in the air, its x component drives `_aileronOutput`. On the ground, the same x component drives `_rudderOutput` so the aircraft can taxi. The z component feeds `_elevatorOutput`, and throttle keeps smoothing toward `throttleInput`. The calibration entry point is a public method spelled `CalibarateAccelerometer`, which just calls `Accelerometer.Calibrate()`. It is called from `Start` and from the toggle that sets `Config.USE_ACCELEROMETER`. Nothing is broken at runtime. The names are misleading, and the typo sits on a public method that people will search for.

I'm renaming the local to `acceleration` and the method to `CalibrateAccelerometer`. The local is only a readability fix, and nothing outside the method can see it. I'll leave `Config.BUTTONS_SENSIVITY` and `Config.ACCELEROMETER_SENSIVITY` alone even though they are misspelled too. They live in another class and probably have more call sites, so they belong in a separate change. The same goes for `Accelerometer.LowPassFilterAccelerometer`. The aileron, rudder and elevator expressions, including the 0.5 offsets and the axis choices, stay the same.

Because the method is public, the rename can break other callers. Any GUI button, other script or scene wiring that calls `CalibarateAccelerometer` needs checking. A Unity SendMessage or inspector event bound by string would not fail at compile time, so those need a search too. Similar naming cleanups are being made in `Player`, so this fits a broader tidy-up. There is no behaviour to test beyond confirming that the project compiles and that calibration still runs at start and when tilt is switched on.